In the revert-all-uncommitted-changes flow, the local flag that decides the result's Success is named after a "permanent change stack", but it really tracks whether the task config diffs were cleared. The name misleads readers, so it should describe what it actually records, with behaviour unchanged.

After _gitAccessor.DiscardAllChangesBackToForkPointFromMain runs, the method starts a boolean at true. When both ids are set, it sets the flag to clearResult.Success from the cloud call, or to false if that call throws. The flag then becomes the OperationResultDto's Success. The surrounding comments already speak of clearing task config diffs, but the variable is called clearedPermanentChangeStack. That term appears nowhere else in this method and is unclear. Anyone reading the return statement has to trace back through the comments to learn what Success depends on. I am renaming it to configDiffsCleared so the name matches the comments and the call it records.

This is a rename of one local variable, so nothing outside the method needs to change. The default of true when either id is Guid.Empty, the catch path, and the message text all stay exactly as they are. I am not restructuring the success and message handling here, because that would be a behaviour change and belongs in a separate task. Existing tests on this path should pass untouched. A useful test pins three cases: Success follows clearResult.Success when both ids are set, Success is false when the cloud call throws, and Success is true when an id is Guid.Empty.